The multilogger display view model uses cryptic loop and flag names. A boolean called `j` records whether an input has at least one non-calculated channel that is shown on this device. The loop variables over the input view models are named `ch`, which suggests channels, or `iw`, which means nothing. Anyone reading the input-building logic or the dashboard and refresh loops has to work out what these names stand for. The names should say what they hold, and the behaviour must stay exactly as it is. Related view models are being tidied up the same way.

Inside the `lockerInputs` lock, the input-building block walks every `DeviceInput` in `ConfigurationMultiLogger.Inputs`. For each input whose `Probe.DataValue` is not 0, it scans `ConfigurationMultiLogger.Channels` with an index `i`. The scan stops at the end of the list or as soon as a flag `j` becomes true. The flag is set when a channel meets three conditions: its number is in `DeviceSettings.Channels`, its `Input` matches the input's `Number`, and `ConfUtils.IsMultiloggerChannelCalculated` is false for its type. If the flag is set, an `InputViewModel` is created. The logic is fine. The problem is that `j` reads like a second loop index, when it actually answers "does this input have a channel to show?"

I rename it `inputHasChannel`. It stays a bool declared outside the foreach and is still reset to false, together with `i`, at the top of each pass. That keeps the short-circuit in the while condition and the `== true` check afterwards working exactly as before. I could tighten the code further, for example with a LINQ `Any` over the channels or by dropping the comparisons against true and false. I choose not to here. This pass should only rename, so a reviewer can see that every condition is unchanged. Restructuring the loop would mix a real logic edit into a naming cleanup. I leave `i` alone because it is a plain index and its meaning is clear.

The other loops go over `inputs`, a collection of `InputViewModel`. They use `ch` when setting `IsDashBoardTile` after the build, when disposing, and in `SetDashBoardTiles`, `SetDashBoardLines` and `SetDashBoardGraphs`. The loop that calls `NewDisplayData` after `MultiloggerCurrentMeassuredData.ComputeValues` uses `iw` instead. Calling these `ch` is misleading, because this class also handles real channels from `ConfigurationMultiLogger.Channels`. I name the variable `input` in every one of them, so the same kind of object has the same name throughout the class.

One case needs care. In the build block, an `InputViewModel input` local already exists inside the `if (inputHasChannel == true)` branch within the first foreach. The `foreach (InputViewModel input in inputs)` that sets `IsDashBoardTile` comes after that foreach, as a sibling in the same lock block. The two scopes do not overlap, so C# accepts the reuse. The same is likely true for the `input` added after the loop, though it is worth checking that that `input` is not declared in an enclosing scope. The other loops sit in separate methods and cannot clash. The branch that checks `MultiloggerInputConfiguration` for null and falls back to `InputsAsDashBoard.Contains(255)` stays as it is, with only the variable name changed.

The same tidy-up is going on in sibling files: the ULogger view model's configuration and response locals, the graph alarm-range local, and the ULogger channel's computed value. There is nothing to change outside this file for this class, since every renamed identifier is a local. No public member, event or binding path changes, so XAML and callers are not affected.

Tests should show that behaviour is identical. For a configuration where one input has a matching non-calculated channel on the device, another has only calculated channels, and a third has a probe value of 0, only the first should produce an `InputViewModel`. Dashboard-tile flags should still follow `InputsAsDashBoard`, including the 255 fallback. Beyond that, a clean build and the existing tests passing are the main checks.